After the database updater has run, the rewritten programme-type checks name the level of the programme (KepzesSzint). Importing a perfectly valid student data file against such a database should pass all checks, but those checks do not work with the rewritten rules. The import must keep working after an update. Valid students must land in Hallgatok, with no error messages. Otherwise every updated installation loses its import.

The ellenőrzés step builds one or two queries per check rule. It selects HallgID from row["Tabla1"] and filters on row["KotelezoFelt"] and on row["MezoNev1"] being null or -1 (0 for Tagozat). The inverse branch, taken when KotelezoFeltInv is set, uses the opposite filter. Szakok is joined in only when MezoNev1 contains "Honositott". The join always goes through the first five characters of the field name plus "_VegzKod". The updater's rewritten programme-type rules probably refer to programme data in Szakok, but a field containing "ProgramTipus" never gets the join. So the query cannot reach that data, and the check probably fails or rejects good rows.

I will widen the join condition to cover "ProgramTipus" as well. I will also pick the key column: a field that starts with "szak" joins on its prefix plus "_SzakKod", and anything else keeps "_VegzKod". Keeping the Honositott path on "_VegzKod" rests on my guess that those fields do not start with "szak". That needs a look. StartsWith is case-sensitive, so the field names in the rule table must match exactly. Both branches need the same change, or the inverse checks would still break. I am fixing the query builder, not making the updater write rules that avoid Szakok. The builder already owns the join logic, and the updater's rules should be usable as they are.

The test runs the real updater, so the test project needs the updater's assembly under an extern alias, bovito, probably to avoid type name clashes. The test constructs FS08_Bovito.Bovito, builds jo.mdb with one valid student and degree row, and imports it. It should pin down two things: the import reports nothing, and Hallgatok ends up holding "1:A-001".